The timeline editor mishandles the mouse in three ways. Pressing on the ruler, or anywhere off a track, and then dragging still moves the selected key, because the key editors get the left button wherever the press started. A press on the ruler seeks to the beat value as if it were seconds, so the playhead lands at the wrong time unless the time step is 1. The hovered slice index outputs, which the key editors use to add a key on double-click, do not report the track row under the mouse. All three should behave as users expect.

Right now the pad for the left button, s.__p_Ie6y5EQePygOG5GmiYhLg2, is fed `left` directly, near the top of the update and before any track rows are laid out. So the key editors see a held button whatever it was pressed on. Pressing on the ruler to seek, then moving the mouse, drags whichever key is selected. The editors should only get the button while a press that began on a track row is still held. To know that, I need the row under the mouse at the moment of the press, and I need it for all three panels: objects, lights and TC tracks.

TrackRows already works this out internally as `rowIndex = hovered.IndexOf(true)`, which is -1 when no row is hovered, but it does not return it. I'll add an `out int hoveredRow` and assign it in the same expression, so the value that drives selection is exactly the value I expose. Then the three call sites get objRow, lightRow and tcRow. After all three panels are updated, I'll latch "some row is hovered" into the existing sample-and-hold s.__p_JP9BGZo8p6ZLei6BJ5MGps, using `pressed` (the press edge from the TogEdge on `left`) as the trigger. The left pad update then moves below the panels and receives `left && pressedOnRow == 1f`. Latching on the edge matters. If I only checked the current hover, a key dragged past its row's edge would stop being dragged partway through. The latched value also stays at 1 after release, but the `left &&` term keeps the editor from seeing a button that is no longer down. The next press overwrites the latch.

The seek has a unit mismatch. The content's x, after subtracting ViewPosition_In.X and dividing by the zoom, is a time in beats, because that is how keys are placed. The clock seeks in seconds. One beat lasts Time_Step_In, so I'll multiply by `(float)Time_Step_In` and update the comment to explain the conversion. The zoom guard against zero stays as it is. If Time_Step_In is ever zero, every seek goes to 0. That is probably acceptable, but it is worth a glance at where the step comes from.

The hovered slice outputs currently pass along the __cp_ spreads CDIRMFSRhJkNCngLLHGE65, QyIfL9aQZEuORm63b0bO0u and S04OXgyfyfON0tAsU9pOOE. It is unclear what those hold, but they are not the row under the mouse, which is what a double-click add needs. I'll add a small static helper that turns a row into a one-element spread, or an empty spread for -1, and use it for all three outputs. An empty spread is a clearer "nothing hovered" signal than a -1 entry. I should check that the consumers of these outputs treat an empty spread as "no slice" and don't index into it.

The only callers of TrackRows that need the new out parameter are the three panels in this file. The `_Out` assignments already read the s.* fields, so they pick up the new slice values without further edits. Whatever still reads the old __cp_ slice spreads elsewhere is untouched.

A test should press on the ruler and drag with a key selected, and check that the key does not move. It should press on a row, drag, and check that the key does move, including after the mouse leaves the row. Then it should release, press again off any row, and check that nothing is dragged. For seeking, a press at a known content x with a step other than 1 should give x divided by zoom times the step. Finally, the hovered slice outputs should hold the row index over a row and be empty elsewhere.